Several tests capture console output the same way. Each one swaps System.Console.Out for a StringWriter, runs the action in a try/finally, restores the writer and reads the text back. The driving test for magrider_flip does this inline too. This boilerplate is repeated and easy to get wrong. Tests should capture logs in one short, consistent call.

FlipCommandFlipsEveryTankOrWarns currently builds a StringWriter and saves System.Console.Out. It redirects the console, submits "magrider_flip 2" inside a try, restores the console in finally, and then asserts that "No owned Magriders found" is in the output. The same pattern appears in the settings, hook, start and content tests. Each copy risks forgetting the restore, or needs an alias to avoid the RoR2.Console clash. I'm putting the capture in one internal static helper, Game.Logged(System.Action), which returns the captured string. The Game helper class already serves as the shared test fixture, so it is the natural home.

In this file the assertion becomes a single line that wraps the SubmitCmd call. After that, System.IO is no longer needed, so I drop the using. The helper restores the writer in finally, so a throwing action still leaves the console intact, as the inline code did. The test should still pin the warning text that appears when no tanks exist, and the rotations that follow it.